When a user picks "time-based" or "astro-based" astro-dim mode in the list cell, the selection maps to the wrong enum values (SunTimeBased and FixedTurnOnTimes). As a result, the carousel and the astro-dim view model probably never recognise the chosen mode. The text should map to the modes those components actually compare against.

GetAstroDimModeEnum turns the localized display text into an AstroDimMode. Right now, F_AstroModeTimeBased returns SunTimeBased, F_AstroModeAstroBased returns FixedTurnOnTimes, and anything else, including null, throws. The carousel and AstroDimViewModel probably check the mode against TimeBased and AstroBased. If so, a value produced here would never match, and a mode picked by the user, which is likely passed on through SelectedAstroModeEvent, would be silently ignored. The fix is to return TimeBased and AstroBased and to update the doc comment so it states that these are the values consumers compare with.

I'm keeping the comparison against localized resource text and the throw for unknown input as they are. Rewriting the mapping to use something other than text would be a larger change. I still need to check every reverse mapping from mode to text, and any place that stores the mode, so the values round-trip. A test should confirm that each resource string maps to TimeBased or AstroBased and that unknown text or null throws.